Outgoing MAVLink packets are sent with bare numeric message ids such as 66 and 187. These numbers say nothing about which message is meant, and they can silently drift from the message struct they travel with. Every send should name its message id symbolically, so readers see the intent and a wrong id stands out in review.

In this file, StartDataStreamAsync and StopDataStreamAsync each call GeneratePacketAsync twice with the literal 66 and a request-data-stream struct. SendBallCameraDataAsync sends a ballcam command with the literal 187. The same magic numbers appear across the other copter classes, for example 23 for param set, 201 for pairing, 119 for log data, and casts like (byte)233. I want every call site converted in one sweep, not just this file, so no literal remains to copy from.

Two symbolic sources exist. Standard messages have entries in the MAVLINK_MSG_ID enum, so 66 becomes MAVLINK_MSG_ID.REQUEST_DATA_STREAM. The custom ballcam message has no enum entry I can rely on, so I use the MAVLINK_MSG_ID constant on mavlink_ballcam_cmd_t, which keeps the id tied to its payload struct. GeneratePacketAsync probably needs to accept both forms; that still needs a look. Behaviour must stay the same: the stream requests still go out twice, with the same payloads. A test should capture the bytes sent and confirm the ids are still 66 and 187.